When the printer extension handles an event, reading the event args (the bidi notification, the request used to cancel, and so on) returns the wrong member's data or fails, because the interop interface does not match the native layout. Every member needs to reach the right native call.

IPrinterExtensionEventArgs derives from IPrinterExtensionContext and currently declares only its own members, starting with BidiNotification at DispId 12001. It relies on C# interface inheritance for the four context properties. For a COM-imported interface, the runtime builds the vtable from the members declared on that interface only; members inherited from a base interface are not included. So BidiNotification probably takes the slot the native object uses for PrinterQueue, and every later member, including Request, is shifted. That would explain the wrong values or crashes when the cancel path calls Request.Cancel.

The fix is to redeclare PrinterQueue, PrintSchemaTicket, DriverProperties and UserProperties with `new` at the top of the interface. They keep the same types, the same marshalling and DispIds 11801–11804 as on the context, in the base interface's order. I am not switching the interface to late-bound dispatch, because that would change how every caller binds. The same slot problem affects the print schema option, page media size option, imageable size and element interfaces, so I am adding the missing base members to them as well. A test should get real event args and check BidiNotification and Request, then check that cancelling from the window ends the request.